The app-upgrade flow can stall without telling anyone. If no one is listening for the upgrade confirmation yet, the timer is restarted but never fires its handler again, so the prompt never appears. The same thing happens when the show-view timer reschedules itself. A failure while starting the download, or an unzip whose preconditions are not met, is only logged or ignored, which leaves the UI waiting forever. Every failure path should report the standard COD500 update error, and retries should keep working.

In `objTimer_Tick` the handler first detaches itself from `_objTimer.Tick` and stops the timer. If `AppUpgradeConfirmationFromUser` has no subscribers, it calls `_objTimer.Start()` again. Nothing is attached to `Tick` at that point, so the timer runs but does nothing. The else branch of `objTimerShowView_Tick` has the same restart, and that handler probably detaches itself the same way earlier in the method. I'm keeping the detach-then-stop pattern, because it stops a tick from re-entering while the handler runs. Each retry branch re-attaches its own handler right before `Start()`. The handler was removed at the top of the method, so adding it back once does not create a duplicate subscription.

In `StartDownload` the catch block only logs the exception. The caller never hears about it, and `DownloadProgressChanged` and `DownloadCompleted` stay subscribed on `_objDownloadClient`. A later attempt would then subscribe them a second time and get doubled callbacks. I'll detach both handlers in the catch and call `OnUpdateError` with the COD500 `ERROR_500_OTHERS` message before logging. Other view models are getting the same unsubscribe-on-failure treatment, so the approach stays consistent across them.

`Unzip` has two conditions whose else branches do nothing: one outside the try and one nested inside it. Either one leaves the upgrade hanging. Both should raise the same COD500 error. Tests should cover three things. A tick with no confirmation listener must reschedule and fire again. A throw inside `StartDownload` must produce exactly one update error and leave no progress or completed handlers attached. Each unzip precondition that fails must surface the error.